When a player buys a garment on the store rack and taps the button to wear it without first picking a colour swatch, the item is put on dyed in the wrong colour (green, for a patterned top) rather than the colour it was bought in. Wearing it should keep its own colour until a swatch is chosen.

The wear button calls ssParent.AddADramaticCostumeChangeBroadcast with iBaseColorToUse as the base colour. When no swatch has been tapped, that value is apparently negative, and passing it straight through ends up dyeing the item, green in the case the closet test hits. The item's own colour is already at hand as lCurrentColor[0]. So when iBaseColorToUse is below zero I fall back to that, and I keep the explicit choice whenever a swatch has been picked. Doing it at the call site keeps the broadcast's meaning unchanged for its other callers.

I leave the detail colours untouched. Whether they need the same fallback still needs a look. The closet test currently taps the single swatch to avoid the dye. It should drop that tap and still assert that clothing/top2 is worn. Ideally it would also check the colour the item comes out in.